The document-type manager has three related faults. First, when a list value itself contains parentheses, such as "Size (cm) (default)", saving the type cuts the value at the wrong place and stores a truncated value. Second, a type-name check stays left over from the previously edited or created type, which can wrongly affect the next edit or new type. Third, the two handlers that work from the document-type combo box act on whichever type was last selected in the tree instead of the type picked in the combo. All three should follow the user's current choices.

When the add-list dialog returns values, an item marked as default carries a trailing " (default)" marker. Both the create path and the save-changes path strip it by finding the first '(' and removing everything from one character before it, which is meant to be the space. That holds only if the value has no parentheses of its own. "Size (cm) (default)" would be cut down to "Size". The marker is always appended at the end, so its '(' is the last one in the string. Searching with LastIndexOf instead of IndexOf removes exactly the marker and keeps the user's text. One comment already says this logic mirrors cbTypeCombo_SelectedIndexChanged. That method probably uses the same first-'(' stripping, and it still needs a look so all three places agree. Items without the marker go through the else branch and are not affected.

The field sNameType seems to hold the result of a name check or the chosen name from tbTypeName_TextChanged. Neither the edit-setup path nor the new-type setup resets it. So a value left from a previous session survives into the next one until the user types. I reset it to null right after the text box is added, in both places. For editing, this sits beside the line that records sOldTypeName, which lets an unchanged name be recognised. I need to confirm that the save logic treats null as "name not changed or not yet checked" and does not dereference it.

The two handlers that open db1 and then branch on DB.sDatabaseLocalization use sSelected. sSelected is set from the tree selection, but these handlers are driven by cbDocumentType. I look up NAME in TYPY where USERNAME matches the combo's selected text, escaped with SqlText, and assign the first row to sSelected before the existing logic runs. Reusing the db1 connection the handlers already open avoids a second one. Edge cases are a null SelectedItem and a username with no matching row. Both would throw, so I should check whether the combo can ever be empty when these run. The lookup also assumes USERNAME is unique.

Tests should cover four things. A default value containing its own parentheses should keep them after save. A plain "Blue (default)" should still become "Blue". Opening a new or edit form should not inherit the earlier sNameType. Both combo-driven handlers should operate on the type chosen in the combo even when the tree shows a different type.